The serializer cannot send generic collections or small integers as dynamic objects today. Writing a List, HashSet, Dictionary or array, or an sbyte or short value, fails or produces an id the reader cannot resolve. Service calls that return lists, such as fetching users, therefore cannot carry their results. These values should round-trip, and list results should reach the success callback as the list type the call declares.

Right now WriteDynamicObject writes the context id of value.GetType() and then either lets an FObject write itself or falls through to WriteValue. A closed generic like List<FSimpleUser>, or an array, is never the type the context registers, so the id is wrong and WriteValue has nothing to write it with. WriteValue also has no branch for sbyte or short. I plan to map the runtime type to a wire type before looking up the id. Arrays map to the open List<>, other generics map to their generic type definition, and everything else stays as it is. This probably depends on the context registering List<>, HashSet<> and Dictionary<,>, which I still need to check. Dictionaries write a count and then alternate dynamic keys and values. Any other collection, where the wire type differs from the runtime type, is turned into a List<object> and written with WriteStaticCollection, non-static.

The reader has to match this. Lists come back as List<object>, sets as HashSet<object>, and maps as Dictionary<object, object>, because the element types are not on the wire. The async call wrapper will therefore need to copy these into the T the call names through Add. I am adding sbyte and short to both WriteValue and ReadValue. Tests should round-trip a list that holds a null and an FObject, a set, and a map with a null value. They should also check that an sbyte[] reads back as a List<object>, and that a list answer reaches onSuccess as List<FSimpleUser>.